The fade-out component in CubeClear works, but its code is hard to read. Locals have underscore-prefixed, numbered names such as _angle1, _img1, _v1 and _deltaAngle1. The quarter-turn limit is a bare literal, 1.5707964f, and there is a redundant float cast. Please clean this up so the intent is obvious at a glance. The fade must behave exactly as it does now: alpha restored on enable, then eased to zero over the given seconds, then the object hidden.

Today OnEnable fetches the RawImage, resets its alpha to 1 and starts HideAfterWhileCortoutin(1.5f). That coroutine advances an angle from 0 toward a quarter turn and sets alpha to the cosine of the angle on each step. Each step adds the quarter turn divided by seconds/Time.deltaTime, then waits Time.deltaTime. When the angle reaches the limit, it deactivates the GameObject. None of that logic is wrong. The problems are the noisy local names, the magic number 1.5707964f standing in for half pi, a temporary _v1 used once, and a cast to float on a value that is already a float.

I'll rename the locals to img, theta and delta, and inline the cosine into the color assignment. I'll write the bound as Mathf.PI / 2 rather than adding a named constant, because it reads directly against the existing comment about half pi. Mathf.PI / 2 evaluates to the same float as the literal, so the loop bound and the step count stay the same. I'll leave the misspelled coroutine name alone, since renaming it isn't needed for readability of the body. The comments stay as they are. A test would only need to confirm that alpha starts at 1, decreases monotonically, and the object ends inactive after roughly the given seconds.